Raycast filtering breaks on Screen Space Overlay canvases. The filter converts the pointer position into world space through the event camera, but Unity passes a null camera for overlay canvases, so it throws. It should work on every canvas render mode and still compare in world space.

Right now `Filter` calls `eventCamera.ScreenToWorldPoint(sp)` and then checks the result against the rect from `GetRect()`. Overlay canvases hand in a null camera, so this dereference throws. Perspective cameras have a second problem: `ScreenToWorldPoint` with a 2D point uses zero depth and lands on the camera's position instead of the UI plane. I could add a null check and fall back to `sp`, because with an overlay canvas screen space and world space are the same thing. That covers the crash but leaves the depth problem. So when `m_RectTrans` is set, I'll go through `RectTransformUtility.ScreenPointToWorldPointInRectangle`. It projects onto the plane of the rect, and it probably handles a null camera itself.

If that call fails, or `m_RectTrans` is null, I fall back to `ScreenToWorldPoint`, and only when a camera is present. Otherwise I use the raw screen point. Tests should cover three cases: an overlay canvas with a null camera returns the correct inside/outside result without throwing, a camera-space canvas matches the hit area, and a null `m_RectTrans` still works. I also need to look at how `GetRect` builds its rect, since both sides of the comparison must be in the same space.